The WriteUserInfo method takes a boolean parameter named `flag`, which says nothing about what it controls. Callers and readers have to open the doc comment to learn that it chooses between writing under Current and writing under Pending. The parameter should have a self-describing name, and behaviour should stay the same.

WriteUserInfo(List<MyUser> users, bool flag) branches on `flag` in two places. The first branch, when true, merges Pending into the list, drops users marked for deletion and deletes the Pending key. The second branch picks whether each user's subkey is created under CurrentKey or under PendingKey. The name `flag` hides that meaning, so a call like WriteUserInfo(list, true) can't be read without the summary comment. I'll rename the parameter to `toCurrent`, since true means the data ends up under Current.

I'll keep it a bool rather than introduce an enum or split the method into two. That keeps the change local with no new types, and positional callers compile unchanged. Any caller that passes the argument by name, as `flag:`, would break, so I still need to search the project for that. The summary comment has to change as well so it refers to `toCurrent`. Nothing changes at runtime, so existing tests of both paths should pass as they are.